Statistic lacks the shared state that other scripts expect from it: the current level, the run's time, which locations are owned, a session count, the device's rest tilt and a way to reach the scene's instance. Until it has these, the game cannot track progress or build.

Right now Statistic holds a static statistic field that OnDestroy clears, plus the separator strings. There is no public way to reach the instance, and nothing in what I am editing sets the field. I will set it in Awake and expose it read-only as Instance. I won't copy TaskController's lazy-create pattern, because a freshly made, empty Statistic would hide a missing scene object instead of showing it. Alongside that I am adding plain public state. currentLevel drives IsStartingFirstLevel, which is true only for Lagoon. shipTime's doc comment says SynchronizeDecorator starts it at infinity. levelAccess is indexed by Level.Type, where zero means not owned. The rest are jumpUpdate, startSessions with AddStartSession, and defaultAccelerometer for the tilt at session start.

One edge case is levelAccess, which I size as Dino + 1. That only holds if Dino is the last Level.Type value, and that still needs a look. PUBLISHED is "Published", the same text as Leaderboard.PUBLISHED_KEY, so the two have to stay in step. Instance is null before Awake and after OnDestroy, so callers should probably check for null. Tests should pin down that Instance is set after Awake and null after destroy, that AddStartSession increments by one, that IsStartingFirstLevel is true only for Lagoon, and that levelAccess has one slot for every Level.Type.